Two things go wrong during reset and variable evaluation. Clearing the generated test output can miss its target when the configured "testmap" value has no trailing backslash. The "afspraaksoort" variable lookup can fail on an ambiguous dossierid column once both appointment tables are joined. Both should work whatever form the configured path takes, and the variable should resolve reliably.

In the reset routine I delete the generated folder by string interpolation: the "testmap" value from SystemDictionary is followed directly by "gegenereerd\\". That only produces a sensible path if the configured test folder already ends in a separator. Without one, the folder name fuses onto the last segment and KillFolder is probably pointed at a path that isn't the intended folder. Using Path.Combine with a cast to string handles both cases. It does drop the trailing backslash, so I still need to check that KillFolder doesn't depend on one. The archiefmap call just before it passes the value straight through and needs no change.

In the variable resolver, the "afspraaksoort" case joins tkafspraak with tkagenda and the design-db afspraaksoort table, then filters on a bare dossierid. If more than one of these tables has that column, the database rejects it as ambiguous. I qualify it as ag.dossierid because the agenda row is where the appointment meets the dossier. It is worth confirming that the column lives on tkagenda and not on tkafspraak. A test should pin down the combined path with and without a trailing separator, and that the query returns the latest startdatum for a matching dossier.